The project's root namespace is still ALNORIX, yet the application's code needs to live under the БК namespace. Every type, nested namespace such as МодельДанных.Управление and Доходы, and fully qualified reference should resolve under БК so the whole solution builds consistently.

In this file, the ИнойДоход class sits in namespace ALNORIX. Its alias for INamedXmlSerializable points at ALNORIX.МодельДанных.Управление, and the getter returns the fully qualified ALNORIX.ВидДохода.ИнойДоход. If other files move to БК and this one stays behind, the alias and that qualified enum reference stop resolving. Subclasses also break, for example ИнойДоходПрочее, which will derive from БК.ИнойДоход. So the root name has to change in the namespace declaration, in the using alias and in every explicit qualification. The rest of the class body and the Bold alias stay the same.

A textual rename across the project is the simplest route. Wrapping things in compatibility namespaces is not worth it, because nothing here suggests outside code binds to ALNORIX. I still need to check Properties.Settings, XAML x:Class and clr-namespace mappings, resource paths and the project's RootNamespace, which probably all carry ALNORIX. XmlRoot names are plain strings, so serialized files should probably load as before. A round-trip test of ИнойДоход should check that ВидДохода still comes back as ИнойДоход.